The scoreboard code passes gap update types that no longer line up with each other: this call site uses `eGUT_Normal`, while others use `Normal` or `eGapUpdateSessionTime`. Every caller should use one consistent value, so the project builds and interval updates behave the same way everywhere.

After re-sorting `myListOfCars`, this method calls `UpdateCarPositionAndInterval` and `UpdateCarClassPositionAndInterval` with `eGapUpdateType.eGUT_Normal`. That spelling matches neither `Normal` nor `eGapUpdateSessionTime`, which other parts of `DataScoreboard` use. Those sites are being moved to `eGapUpdateType.AtStartFinish`, so this one has to move too or it falls out of step. I am not renaming the enum member here. Pointing this call at the same value the sibling update path uses keeps the two triggers consistent, and this path is probably the line-crossing one.

This is more than a rename. The interval code compares `gapUpdateType` against `AtStartFinish` to build the Boolean it passes to `UpdateIntervalToCarBehindOverall`. Calls from here will therefore now make that flag True. I need to check that this is intended and that nothing still expects a False flag from this path.

A test should drive a car update through this method and assert the flag value that reaches `UpdateIntervalToCarBehindOverall`. It should cover:
- the middle car,
- the last car, whose interval is `Double.MaxValue`,
- race mode, and the WEC qualifying branch outside race mode.